The self-test for mast recipes (MastRecipe1021Step) refers to its per-case scope class and its failure tally by short names that say nothing, like bvu and bvt. This makes the test hard to read and maintain. Both should get names that tell which test they belong to and what they hold. Behaviour stays the same.

In this file, MastRecipe1021Step builds a fresh bvu per case. That is a small class holding the known-materials set for the check. It also threads a bvt value by ref through the local check helper iry, which bumps bad and prints the line with "! FAIL" on failure. bvt itself is declared in a shared struct list in another part of the partial SelfTest class. So renaming it means touching that declaration too, not only the uses here. Other SelfTest files are getting the same treatment, with names like EssQ1028Tally, so I follow that scheme: MastRecipe1021Tally for the bad-count struct and MastRecipe1021Scope for the state class.

This is a pure rename. The fields, the ref passing, the default initialisation and the per-case construction all stay as they are. I keep iry's name for now and only retype its parameter. Before finishing, I need to check that nothing else in the project still names bvt or bvu. No new test is needed. The build succeeding and the self-test still reporting the same pass/fail counts is enough.